Across the controls, such as the outlook bar, expanders, docking preview, property grid and color button, anonymous event handlers name their sender and event-args parameters param0 and param1. These names say nothing, read as placeholders, and differ from the usual C# convention for event handlers. The parameters should use the conventional sender/args names that readers expect, so the lambdas read naturally. Behavior must stay exactly the same: the same handlers run, on the same events, with the same effects. Only the code's readability should improve.

In this file several lambdas are wired to events and all use the placeholder names param0 and param1. They are on the expand button's Click, the resizer tap helper's DoubleTapped, each overflow menu item's Click, and Loaded. Two nested command classes also use them in a default no-op initializer for CanExecuteChanged. None of these bodies reads either parameter. They toggle IsExpanded, act on the captured outlookItem, or call the visual-state methods with transitions off. So the names carry nothing and only make the handlers look odd. The same pattern appears in the expander, expander button, dock preview, property box, property grid, color button and outlook bar item.

I am renaming them to the short conventional pair s and e everywhere. I prefer this over discards, because discards would depend on the language version the project targets, which I haven't checked. It also keeps the explicitly typed lambda in the color button valid: that one becomes object s, RoutedEventArgs e. Converting the handlers to named methods would be a larger change than the problem warrants. One edge case matters. A lambda inside a method that already has a local or parameter called s or e would not compile before C# 8, because earlier versions forbid the shadowing. I need to check each enclosing method, for example the menu-building loop around item.Click, and make sure it declares no such name.

This is purely cosmetic, so no behavior changes. The check is that the solution still builds. Existing tests for expansion toggling, double-tap on the resizer, overflow menu visibility, and initial visual states on Loaded should keep passing unchanged, which confirms that the rename is all that changes.